In LargeQuadrangle's death-spawn loop, the local holding how many enemies to spawn per initOnDeath entry is called `num`, which says nothing about what it counts. Rename it so its purpose is clear, matching the same loop in NormalQuadrangle, with gameplay left unchanged.

For each entry in enemyData.initOnDeath, the code copies item.iniNumber into a local. It subtracts spawnDecreaseHard when LevelDifficulty is Hard and spawnDecreaseNormal when it is Normal. It then spawns that many item.initPrefab enemies from the PoolManager at transform.position. The logic is fine, but `num` is vague. NormalQuadrangle has the identical block and is getting the same rename, so both quadrangle classes should end up with the same name, `spawnNumber`.

I am keeping this a pure rename rather than pulling the difficulty adjustment into a shared helper on Enemy. Sharing the code would be a structural change touching both classes and the base type, which is more than readability calls for. All four uses in the block have to change together: the declaration, the two decrements and the loop bound. Behaviour is untouched, including the case where the decrement drives the value to zero or below and the loop simply does not run. A test would only need to confirm that spawn counts per difficulty stay the same.